The webhook service no longer builds against the current setting-service and delivery-count APIs. The webhook-configuration update and the per-webhook delivery count by status need to compile again and keep their behaviour: the setting change is saved with the organization's webhook-configuration event, and counts are filtered by the requested statuses, giving 0 for webhooks with no deliveries.

Two call sites don't match what they call. In the webhook update, both branches call settingService.SetSettingAsync with an autoCommit: false argument: the clear branch passes null and the save branch passes the new storageId. The signature that resolves probably takes no such parameter, and it probably needs the Melsano.Spa.Engine.Configuration namespace imported. In the status count, each grouped row in countsByWebhook exposes its encoded status as StatusCode, not Status. I'll import the namespace, drop the argument and compare the codes from EnumEncoding.GetCode against StatusCode. I won't reshape the grouped query or wrap the setting call.

The risk is in dropping autoCommit. The comment says the setting is saved with the entity event in the single SaveChangesAsync that follows AddEntityEvent. That only holds if SetSettingAsync, without the argument, leaves saving to the caller. I still need to check that. If it commits, the comment is wrong, and a failed later save could leave the setting changed with no event. A test should pin down that clearing and setting the webhook both persist the setting together with the event. It should also check that a webhook with no deliveries still counts 0 through the empty lookup group, and that only the requested statuses are summed.